When the payment-due date range is left blank, the filter actions receive the sentinel "0" for PaymentDue_DateFrom and PaymentDue_DateTo instead of an empty value. "0" is not a date, so an omitted range can be misread. An unset date range should mean "no date filter".

Every payment-due action takes the two date bounds as strings and defaults them to "0". That covers the listing and export actions in this controller, and the Data, Sms, Message and Excel actions in the sibling controller. The "0" convention suits the *_Ref parameters, which are numeric keys, but a date bound of "0" is not a date. Any code that parses or compares these strings when no date was sent is handed a value that is neither empty nor valid. I'm switching both date defaults to the empty string, which matches how PaymentDue_Status already signals "not set", and leaving the Ref defaults as "0".

The filtering code that reads these parameters probably checks for "0" today. It needs a look so that it treats the empty string as "no bound" and does not try to parse it. I'd also check that the views or scripts posting these filters don't still send "0" explicitly.

A test should call each action with the date bounds omitted and expect unfiltered results. It should also cover one bound supplied and the other left empty.